The generated uScript graph code in this file no longer compiles. Every call to the GameObject remove-from-list action (RemoveFromList, RemoveFromEnd and RemoveAtIndex, on both instance 17 and instance 29) passes the remaining-items count as a ref argument. The action now declares that count as an output parameter. The calls need to match the action's current signature so the project builds again. They must keep updating TargetingList1, TargetableList and the two counts exactly as they do now. The same mismatch is being fixed in the sibling GameplayTargetingManager files.

Each handler in this file follows the same pattern. It copies a list into a local array and resizes that array. It then calls one of three entry points on a uScriptAct_RemoveFromListGameObject instance: RemoveFromList, RemoveFromEnd or RemoveAtIndex. The call passes the object to remove, an index, the array by ref, and the remaining-count local by ref. Afterwards the handler writes the array back to TargetingList1 or TargetableList. It also copies the count into local_TargetingCount1_System_Int32 or local_TargetableCount_System_Int32. Instance 17 feeds the targeting list and instance 29 feeds the targetable list, and each has three entry points, so there are six call sites.

The cause is a signature mismatch. The action probably now declares its items-remaining parameter as out, not ref. C# refuses to pass a ref argument to an out parameter, so all six calls fail to compile. The sibling files show the same shift. There, GameplayTargetingManager's remove calls and its ConvertIntToLayerMask and CombineLayerMasks calls move from ref to out. So this is a consistent change in how the action declares its outputs, not something local to this file.

I only switch the count argument at each call site from ref to out. The list argument stays ref, because the action reads the incoming array and then replaces it. The count is purely a result. I could instead bring back a ref overload on the action, but that would keep two shapes alive. It would also leave this file out of step with its siblings, which are already being aligned with out. Regenerating the graph from the editor would probably produce the same text. Editing these six call sites by hand is the smallest way to get a build, and the result matches what the generator is expected to emit.

Edge cases are few. An out argument only has to be a definitely assignable variable, so the existing locals still qualify. Whatever value they held before the call no longer matters, because the method must assign the parameter before it returns. The copies from the locals into the two counts right after each call stay valid. The array resize loop before each call is untouched, and so is the write-back to TargetingList1 and TargetableList. Nothing in the surrounding logic depended on the count going in, because the count is reported, not consumed.

Beyond this file, the other GameplayTargetingManager partials need the same edit on instance 322, and the layer-mask calls there need it too. I still need to check the project for any other caller of these three methods that passes the count by ref. Any such caller would break in the same way.

For verification, the main check is that the project compiles cleanly. A useful behavioural test removes an object from a known GameObject array through each of the three entry points. It then asserts that the resulting list no longer contains the object and that the reported count equals the new array length. That pins down that the out value is still wired through to TargetingList1, TargetableList and their counts.